Several Ingredient operations misbehave. An ingredient made with the parameterless constructor cannot have its description set and be saved. Changing an ingredient's nutrients and saving does not update the stored totals such as Protein. Deleting an ingredient whose nutrients were never read leaves its nutritional values behind, so a later ingredient under the same id can inherit them. Looking up an ingredient by an id that does not exist should give no ingredient rather than a broken one. Saved data should always match what the caller set.

Today the parameterless Ingredient constructor leaves row unset. Anything that writes through the row, such as setting LongDescription, probably fails. Giving it a fresh FoodDescription makes it behave like the named constructor. GetById wraps whatever SingleWhere returns, even when nothing matches. I want it to return null for a missing id. The callers of GetById still need a look to be sure they cope with that.

In Save, when nutrients is loaded, the code copies values like Carbohydrates and Fat from the dictionary into the row. It never flags the row as modified, so unless some other property also changed, the new totals are probably not written. I set modified to true inside that branch rather than having each nutrient change mark the ingredient. The totals only land in the row at this point, so this is the place that knows the row changed.

Delete only removes nutritional values when nutrients has already been loaded. An ingredient fetched and deleted straight away keeps its rows in the store. I load a NutritionDictionary for foodDescriptionId when it is null and then delete through it. That costs one read but keeps the deletion in one place. Inside the dictionary's removal code, the check for "already stored" uses NutritionDefinitionId. That is the nutrient kind, not the row's own id, so unsaved values were probably queued for deletion. It should test NutritionalValueId, in both the cached and changed branches.

Tests should pin down three things. Saving an ingredient built with the parameterless constructor makes it findable by description. A changed Protein shows up after reloading. After deleting an ingredient whose nutrients were never read, a new ingredient starts with no nutrients.